The account management user listing currently returns every user in the system, across all companies, to anyone who is signed in. It should list only users from the caller's own company. Callers without full read rights on account management should be refused with 403 Forbidden.

Right now GetAllUsers loads every row of _context.Users and blanks user_password before returning. It checks no permission and applies no company filter, so any signed-in user sees everyone. I plan to look up the caller's permission with _context.ActiveUserPermission(2), which is probably the account-management module id. The request is rejected with 403 and an "Access denied" message unless the permission exists, read is true, and access_level is "All". A null permission has to be treated as a refusal. The query then filters on company_key against _activeUser.company_key, while password nulling stays as it is. I am not choosing a softer, partial listing for lower access levels, because for this endpoint only "All" makes sense.

The existing test needs to cover the new rules. It should add a user in company 8 and assert that this user is missing from the admin's list. It should keep the admin present and the passwords null. It should also sign in as a user without rights, "listless", and expect Forbidden. I still need to check that AddUser defaults to no permissions for that user.